The plugin's static members for the logger and asset bundle, and several locals in the challenge setup code, have unclear names such as Nooplog, Noopbundle and very long loop variables. They should get descriptive names so the code is easier to read and maintain. Behavior, including log messages, must stay the same.

Right now BubbetScingoMain exposes the BepInEx logger as Nooplog and the loaded asset bundle as Noopbundle. Awake finds challenge types through variables whose names say nothing about what they hold. BingoChallengeBase reads both statics in Init, in Log and in the singleton guard. I am renaming the two statics to LogSource and Bundle, and the locals to ChallengeTypes, ChallengeType and Internal_Name. While I am there I am dropping the redundant string and object casts. This is a pure rename. Keeping the old names as aliases would only keep the confusion alive, so every reference has to move.

The test that swaps in an empty bundle to trigger the missing-icon and double-instance errors reads and restores the static directly, so it has to use Bundle in its save, its assignment and its finally block. The log text it asserts on, "[Error  :Thismodsucks] Singleton class \"Pointless\" was instantiated twice", is unchanged. That test should still pass and shows the rename kept behavior. Any other references to the old names elsewhere in the project still need a look.